Several J22 water and energy puzzle pieces have no coverage yet.

The first is a mirror box (SBoxRReceiver90) turned at an angle. It should fold incoming water about its facing and pass it on to a receiver.

The second is a laser-powered pillar. It should:
- raise two islets through its launcher: one that sinks again when power is lost, one that alternates direction on each launch;
- make its shader values follow its energy, up when powered and back down when a block cuts the beam.

Without tests, regressions in how these parts combine would go unnoticed. I want tests that show each works end to end in a running game.

The J22 tests already exercise water boxes, sources and receivers through the `WaterBox`, `WaterRay` and `Receiver` helpers. The emerge statue scenario exercises a mechanism launched by a totem. What is missing is a mirror box set at an angle that is not a multiple of 90. Also missing is a single launcher that drives two emerge variants and a group of shader-feedback components, all from one ray receiver.

For the mirror, I reuse the pattern of the earlier water-box tests:
- Load scene 1 with the main menu off.
- Build a source pouring along +x under the island's `parent_custom_objects`.
- Start the game, then place an `SBoxRReceiver90` at (-3, 20, 2.5) turned 135 degrees, plus a receiver three units further along z.

Turning the box 135 degrees should fold the incoming +x water onto +z. So I assert three things:
- the box's inner `SRayEmitterObject` points along +z;
- its ray length is 2.5, which is probably the distance from the box's middle to the receiver's near face;
- the receiver reports energy.

The length check matters because a direction check alone would pass even if the ray overshot or stopped at the wrong collider.

For the pillar, I want it far from the island so nothing else gets in the way. I use `InteractionTests.EnterGame` and build the laser and the pillar at height 60:
- a laser emitter (`SRay` plus `SPuzzleLaserEmitter`) firing along +x;
- a pillar five units away with a box collider and an `SEnergyReceiverComponent` for RAY energy;
- an `IOBasicMechanicLauncher` set to launch automatically.

The same pillar carries both emerge variants:
- `SPuzzleActiveEmerge`, with its energy-lost event wired to `DeActivateMechanic`, moves the lift islet between -5 and 0;
- `SPuzzleRoundTripEmerge` moves the trip islet over the same range, and that islet has a child rock plus `SDeactivateColliders`.

I give the energy receiver's events an explicit `UnityEvent` so the listener wiring doesn't rely on serialization.

The looks are the fiddly part. I give the pillar a material whose four float properties (_Glow, _Desaturate, _EmissiveIntensity, _Saturation) all start at zero. I then add:
- `SEnergyFeedback` and `SChangeShaderValueForEnergyChanges` on _Glow;
- `SChangeShaderValueHasEnergy`;
- `SControlEmissive`;
- `SFloatValueFeedback`.

These components probably work on the renderer's instance material. So I read `looks.material` only after the first wait and keep that copy, rather than the shared material I created.

Some of the values are not exact:
- _Desaturate tweens, so I only bound it: above 0.9 when powered and below 0.1 when cut.
- Saturation stops within 0.01 of its target, so I assert ranges: 1.24 to 1.25 when powered and 0 to 0.01 when cut.
- _Glow and emissive should settle to 1 and 0 within two decimals.

The trip islet's rock should end up kinematic once raised, which I check through its `Rigidbody`.

The sequence is power on, cut, then restore:
- Power on: both islets rise to 0.
- Cut: a block at x 2.5 interrupts the beam. The lift returns to -5 because of the energy-lost wiring, but the round trip stays at 0. That is intended, since it only moves on the next launch, and it is the edge case most likely to regress if someone wires it to energy loss too.
- Restore: destroying the block re-powers the pillar. The lift rises again and the trip islet goes back down to -5.

Each test ends by asserting that `Host.Exceptions` is empty.